The comparator that sorts codes repeats the same PracovneDni/Sviatky membership test four times inside a nested branch. That makes the rule "X or + goes first only when just one of the pair is one" hard to read and easy to break. It should read plainly, with the sort order unchanged.

Inside the sort lambda, once the earlier comparison gives zero, the code checks whether exactly one of a and b is PevneKody.PracovneDni or PevneKody.Sviatky. If so, that one sorts first. Otherwise the order falls back to indexA.CompareTo(indexB). The check repeats the same two-way equality four times: twice in the outer inequality and once in each inner if. Inside the outer branch exactly one side matches, so the second inner if can never fall through. That shape is noise, not logic.

I'll compute the membership once per side into prednostA and prednostB. When they differ, I return prednostA ? -1 : 1. The results stay the same: when both or neither match, we still reach the index comparison. A test should sort a list with X and + mixed among other codes that tie on the first key. It should check that X and + lead and that ties keep their original index order.